In the TVAMS.Configurations reader, a local boolean in the method that reads the database configuration file is named with a leading underscore, so it looks like a class field beside `_connectionString`. This misleads anyone reading the method. It should be renamed to follow local naming, with no change in behaviour.

The method opens the XML file with an XmlTextReader and walks every element. For each database element it overwrites `_connectionString` and sets `_flgDefault` from the "default" attribute through Convert.ToBoolean. A missing attribute gives false, and a non-boolean value throws. After the loop, a true flag makes the code decrypt the connection string and split it into its fixed-order parts. `_connectionString` really is a field, but `_flgDefault` is a local declared just before the loop. The shared underscore prefix suggests both are class state, which they are not.

I will rename the local to `flgDefault` in its declaration, its assignment inside the loop, and the if test. Because it is a local, nothing outside the method can refer to it, so no other code has to change. The parsing, the last-element-wins overwrite and the decryption path all stay exactly the same. No new test is needed beyond confirming the project still builds and the existing configuration reading still behaves as before.